The diagnostics screen uses ErrorStatus values whose names do not say what the states mean. Error, Fault and NotActive hide which state is current and which is latched, and a reader cannot tell red from yellow by the names alone. Rename the states after their meaning: an active error, a persistent (stored) one, and clear. The error indicators must keep their present colours so the view looks exactly as it does now.

Today ErrorStatusToBrushConverter paints ErrorStatus.Error red (FF4444) and ErrorStatus.Fault yellow (FFCC00). Every other status gets green (3DDC84), and anything that is not an ErrorStatus, null included, gives Transparent. ErrorStatusToForegroundConverter returns a dark 222222 foreground only for Fault, so text stays readable on yellow; everything else, null included, is white. The enum is being renamed. Error becomes Active, Fault becomes Persistent, and NotActive becomes Clear, as the DiagnosticsViewModel defaults for _errTPS through _errO2Heater now show. These converters name the old members directly, so they have to follow the rename or the project will not compile.

I keep the explicit Active and Persistent arms and the catch-all default rather than adding a Clear arm. That way any other member the enum may hold still falls to green, as before. I also update the doc comments to give the new names with their colours. Beyond the view model, anything that turns the BLE status bytes into ErrorStatus values probably uses the old names too, and any XAML or other code that refers to them needs a look. Tests should pin down four things: Active gives red, Persistent gives yellow with the dark foreground, Clear gives green with white, and null or a non-enum value gives Transparent and white.